On this screen, picking any material other than the first reports a format error for the gamma field, even though that field only appears for the fifth material. Loading a saved file also leaves it to be reloaded the next time the screen opens. Both should stop.

The validation reads items[3] into gamma whenever items[2].selectedIndex is not 0. Item 3 is only visible when index 4 is selected, so for indices 1 to 3 the check parses a hidden, probably empty field and raises a format error the user cannot fix. I'll make the condition match the visibility rule, selectedIndex == 4, and not try to relax the parse, which would hide real input errors on the visible field. A test should cover each material index with item 3 empty: only index 4 should fail.

After loading from XML, SettingParas.fileName is kept, so the same bookmark loads again when the screen reopens. The H-section screen clears it, and GameManager52, 53, 23 and 24 get the same reset. I'll clear it with string.Empty before the success alert. A test should open, load, leave and reopen, and expect the defaults, not the saved file.